Three state bugs in the binding engine need fixing. Changing TextSizeSmall raises a notification named TextSize, so bindings to TextSizeSmall never refresh. The ATC-blocked flag survives a move into status 2 and into the following status branch, so the view can stay blocked after it should clear. After StopPageTimer, a later status 4, 5 or 6 that restarts the blink timer toggles once instead of blinking steadily.

TextSizeSmall's setter stores the new value and then calls OnPropertyChanged("TextSize"). That is a copy-paste name, so anything bound to TextSizeSmall misses the update, and TextSize listeners get a spurious one. I'll pass nameof(TextSizeSmall) so a later rename can't break it again, and I'll reword the summary so it no longer describes the wrong name as intended. In the status handling, the status 2 branch clears isInterventions, isSelfTest and isActive. The next branch, probably status 3 judging by its comment on error counting, clears isActive, isSelfTest and isWaistingText. Neither clears isAtcBlocked, so a blocked state carries over. I'll add isAtcBlocked = false to both resets. The other status branches still need a look to see whether they should clear it too.

StopPageTimer sets timer.AutoReset to false before disabling and stopping it. Whatever re-enables the timer for status 4, 5 or 6 apparently doesn't restore AutoReset, so the blink fires once. I could have each re-enabling path set AutoReset itself, but restoring true at the stop point keeps the timer in its normal blinking setup and fixes every caller at once. StatusImageVisibility is still left at its last value, and the stopwatch behaviour stays as it is. Tests should check three things: setting TextSizeSmall raises exactly "TextSizeSmall"; entering status 2 or that next status clears isAtcBlocked; and a status 4 after StopPageTimer toggles StatusImageVisibility repeatedly.